The game's start is tested only on the default 1920×1080 screen. Nothing checks what happens on other shapes. On a screen wider than 21:9 the view should be pillarboxed, and the main canvas should scale to match the height. On a 4:3 screen the canvas should match the width instead, and the quest and achievement lists in the main bar should be allowed to scroll further. Without tests, a later change could quietly break layouts on ultrawide or old-ratio monitors. The test suite should cover both cases and should leave the screen at its usual size afterwards.

The existing MiscTests start the game at the main menu on whatever size Screen reports, which is 1920×1080 by default. So the aspect-dependent startup logic is never exercised on any other shape. That logic covers the CanvasScaler's matchWidthOrHeight on the object tagged "mainCanvas", the main camera's viewport rect, and the LimitUp and LimitDown values on the DALVIVAN_LimitQuestMovement components under "Main Bar". I want to pin it for an ultrawide screen and a 4:3 screen.

Screen.width and Screen.height are static here, so a test that changes them must put them back. Otherwise later tests would run on a stretched screen. I'll write a small helper that sets the size, runs the play action, and restores 1920×1080 in a finally block. That way a failed assertion doesn't leak state. A second helper will fetch a named sub-grid's limiter through Build.Child on Program.Resolve("Main Bar"), which keeps the assertions short.

For 2560×1080, the camera rect should be pillarboxed: a width of 0.984375 and an x of 0.0078125, compared to four places, with the height still at 1. The canvas should match height (1), and the quest grid's LimitUp should stay 0. For 1024×768, the canvas should match width (0), the camera should keep its full width, and the grids should get the wider limits. Those are −0.63 and 0.69 for Quests-SubGrid, and −0.82 and 3.33 for Achievements-SubGrid. These exact values need checking against the startup code before I rely on them. Both tests should end with AssertNoErrorsButQuestRows, like the existing ones, so a layout path that throws still fails.